When a user edits the antenna height or carrier offset of a GNSS instrument setup in the property viewer, the interval view keeps showing the old values until it is rebuilt. Separately, updating the apply-to-track option can throw a null reference when the antenna height flyout has not been created yet. Both views should stay in sync with the edit, and the update should not crash.

When a modified GNSS instrument setup comes back, the presenter pushes AntennaHeight and AntennaCarrierOffset into antennaHeightFlyout and AntennaHeight into gnssInstrumentSetupEntityViewModel. It then calls Refresh on both that view model and gnssIntervalViewModel, but it never writes the new values into gnssIntervalViewModel. That refresh therefore redraws stale data. The fix is to assign AntennaCarrierOffset and AntennaHeight on gnssIntervalViewModel before the refreshes, so both view models read from the same modified entity. I keep the existing Refresh order unchanged.

Further down, the method that decides whether to offer apply-to-track counts intervals of the same OccupationKind on the track. It then sets antennaHeightFlyout.ShowApplyToTrack without checking for null. The earlier path uses the flyout freely, so probably it is sometimes created lazily and this method runs before it exists. I guard the assignment with a null check rather than creating the flyout here, because building UI just to set one flag is wasteful. Whether the flag then gets set when the flyout is created later still needs a look. Tests should check that after an antenna edit the interval view model holds the new height and offset, and that the apply-to-track update runs without error when the flyout is null.